The performance list report's header and "no data" texts can currently be reached only from inside the Collective forms assembly. Code in Core needs the same localized strings, so they should come from one shared place in Core and not be duplicated.

Right now the Collective resource accessor holds PerformanceListReportBuilder_HeaderText and PerformanceListReportBuilder_NoDataText as internal properties. Core cannot reach internal members of Collective, and Core probably should not reference Collective at all. That is the likely reason these strings need to move, probably along with the report builder that reads them. I am moving both into the Core resource class as public properties, which matches how ContactSettingsPage_PageCaption and the other members there are exposed. I prefer this over keeping a second copy in Collective, because two copies of each translation would drift apart over time.

The keys stay exactly the same, so the matching resx entries, including the localized ones, have to move to Core's resource files with identical names. Otherwise ResourceManager.GetString quietly returns null. Any callers in Collective still need a look so they point at the Core class. A test should check that both properties return non-empty text for each supported culture.